Dropping a logic icon, or a selection of them, onto another icon in the mapper editor should create a link, but the drop parameter does not match what the link command reads. Links made by dragging fail or never appear. Drops should hand over a parameter exposing From and To, like the mapper tree drop.

When a drag ends on a target icon, the editor builds a parameter for the optional link command. With several icons selected, it sends the LogicIconViewModel data contexts ordered by LogicModel.Index. Otherwise it sends the source icon's DataContext. Either way the value is a Tuple, so it only exposes Item1 and Item2. The link commands read their parameters dynamically, and the mapper tree drop is being moved to an anonymous object with From and To. So the receiving command probably reads ((dynamic)param).From and .To, and a Tuple would only fail once the command runs.

I'll build an anonymous object with From and To in both branches and keep the selection ordering as it is. Dynamic binding on an anonymous type needs the command to live in the same assembly, so I still need to check where the mapper's link command is defined. A test should drop a single icon and a multi-selection and check that the command sees From (ordered by Index in the multi case) and To. It should also check that no link is made when the command is unset or refuses the parameter.